The Labyrinth team-change dialog shows its body wrongly. The content built for it (the objects added with spacing) is probably turned into a texture, when it should appear as live objects inside the dialog. It should look right and stay usable, with the OK and Cancel buttons working as they do now.

Right now the team-change dialog builds its body through SubDialogObject. It adds the array of objects with 5f spacing and a 10f Y space, then calls GetResultAndClear() with no arguments. The resulting gameObject goes into a DialogBuilder as a vertical linear subview, with OK wired to ChangeTeamFromButton and a Cancel button. Going by the parameter's name, the default path probably renders the result onto a texture. That would suit static text, but probably not this body, which has to show up as real objects in the dialog.

The narrow fix is to pass isUseOnTexture: false at this one call site. I don't want to change SubDialogObject's default, because other dialogs probably depend on the texture behaviour. I still need to check what the false path does with sizing and layout inside AddLinearSubView_V. GetResultAndClear should still clear the builder, so opening the dialog again should not carry over stale content. A test should open the dialog several times and confirm the body shows up correctly each time. It should also confirm that OK still calls ChangeTeamFromButton and that Cancel just closes.